The mesh editor's selection-change handler does not compile. It imports namespaces that are not in the project, such as HighlightPlus, RayFireBase, UXF.GR and the Input System, and it reaches the water editor mode enum through a namespace where that enum does not live. The project has to build cleanly again.

This partial of CintaMain_MeshEditor opens with a long block of using directives. Several of them point at packages or namespaces the compiler cannot resolve: HighlightPlus, ManadaPatrolPTW, MathUXF, the RayFire namespaces, PTW_Lib, UnityEngine.InputSystem and UXF.GR with its reflection sub-namespace. Nothing in the visible code of this partial needs them, although I still need to check the rest of the file before I drop each one. The guard at the top of the selection handler compares WaterSystemKriptoManager.WaterEditorMode against QuickEngine.Extensions.WaterEditorModeEnumPTW.None. The enum is declared globally, with None, Default and FlowmapEditor, so that qualified name does not resolve.

I am removing the unused usings rather than adding packages just so the imports resolve. I am also writing the enum unqualified. QuickEngine.Extensions stays imported in case something else in the file uses it. The guard keeps its meaning: while a curve is active or the water editor mode is anything other than None, the handler returns before it touches undo or vertex state. The sibling partials and controllers get the same cleanup. A clean compile is the real test, plus a check that selection is still ignored while FlowmapEditor or Default is active.